The second month-code string in the symbol-parsing code is called MonthCodes2. The name says nothing about where those letters come from, so readers have to find the loop comment to learn they are Interactive Brokers' codes. Rename it so the field describes itself, and leave behavior unchanged.

Two static strings hold month codes. MonthCodes is "FGHJKMNQUVXZ" and MonthCodes2 is "ABCDEILOPRSTW". The month-code check loops over each string in turn and returns true when a character matches. The only thing that says the second set follows Interactive Brokers is the comment "Definitions according to Interactive Brokers" above its loop. The numeric suffix hides that, and the field's doc comment just says a letter in either string counts. The fix is a pure rename to InteractiveBrokersMonthCodes, applied at the declaration and in the loop's bound and index. The string contents, the case-sensitive comparison and the order of the checks all stay as they are.

I am not merging the two strings into one, because that would lose the source distinction the rename is meant to make clear. The field is private, so the references in this file should be the only ones, though a project-wide search is cheap insurance. This is in the same spirit as renaming orderTypeDictionary2 to shortOrderTypeDictionary elsewhere. A test that GetRoot still treats a letter like 'A' or 'F' as a month code is enough.